The test host keeps its own private way of collecting live, enabled cameras in depth order for screen-point lookups. The same job is now done elsewhere, so there are two copies that could drift apart. The host should rely on one shared camera enumeration.

Today GameHost has a private Cameras() helper. It walks Engine.Live(), keeps objects that are activeInHierarchy, gathers their child Camera components, keeps those that are enabled and whose GameObject is active, removes duplicates, and orders the rest by descending depth. ScreenPoint takes the first camera in that order whose WorldToScreenPoint lands inside Screen.width and Screen.height. Camera.All() is meant to do the same job. Keeping a second copy here risks the host's hit-testing and the engine's idea of "all cameras" disagreeing. So I am deleting the helper and looping over Camera.All() in ScreenPoint.

The thing to confirm is that Camera.All() keeps the same contract: only active, enabled cameras, no duplicates, highest depth first. The doc comment on ScreenPoint promises that order. If the order differs, a point seen by overlapping cameras could map through the wrong one. In the same spirit I am cleaning up the test helpers, so ToSkaters and ToProgramScreen build on Launch. Existing click-driven tests like the menu and round flows should keep passing, and that pins down that hit-testing is unchanged.